The command handler in `Jogo.Comando` trims the incoming line separately each time it splits it: once for the words, once for the Script.Method form. This duplication is easy to get out of step. The line should be normalized once, with no change to how commands behave.

Right now `Comando` calls `linha.Trim ()` before splitting on spaces for "quit" and "wait N". It calls it again before splitting on dots to find the script and method name. The result is correct, but trimming lives in two places. If a later edit drops it from one, commands with stray whitespace would parse one way for keywords and another way for Script.Method. I will trim once at the top and assign the result back to the `linha` parameter, so every later use sees the cleaned string. I prefer this to adding a new local variable, because the untrimmed value is not needed anywhere after that point.

Behavior should stay the same. An empty or all-space line still gives `palavras [0]` as an empty string. Any later use of `linha` in this method, such as an error message, will now see the trimmed text, which is worth a quick look. A test should check that " quit ", " wait 2 " and " Script.Method " with padding all behave as they do without it.